The grid control that special-cases Mono checks for the Mono runtime in several places by calling Type.GetType("Mono.Runtime") each time. Some of these calls sit on hot paths such as changing the current cell, so the lookup repeats constantly. The runtime cannot change while the process runs, so it should be detected once. The checks are also scattered and written inconsistently, and they should read clearly.

DataGridViewSpecialEnter works around Mono in three places. OnUserAddedRow calls the base only when not on Mono or when DataSource is null. SetCurrentCellAddressCore takes the list position beforehand when running on Mono with a data source and the target row is the new row past index 0. EndNewRowEditUnderMono returns early unless Mono is running with a bound, editing new row. Each of these does a fresh reflection lookup, written as `== null` in two places and `!= null` in the third. SetCurrentCellAddressCore runs on every cell navigation, and it also calls EndNewRowEditUnderMono, so that path pays for two type lookups every time.

I'll cache the result in a private static readonly bool that is initialised once when the class is first used, and replace all three lookups with it, negated where the old code tested for null. A lazy property or a shared helper would also work, but a static readonly field is the simplest choice and the JIT can treat it as a constant. I have to keep each boolean form exactly as it is: `Type.GetType(...) == null` becomes `!IsRunningOnMono` and `!= null` becomes `IsRunningOnMono`. The rest of each condition stays unchanged. Behaviour should be identical on both runtimes. Any test should confirm that the new-row handling still differs only under Mono and that nothing changes on .NET.